The shared market-data and sound definitions have been revised: BBO side flags, book update type and the connection sound names are now called differently, and BBO sizes can be missing. The trading coordinator no longer compiles against them. It needs to build again and behave as before. An absent or cleared quote side still reaches the order manager as no price. A snapshot or reset still wipes depth. Losing or regaining the order connection still plays a sound.

Today the coordinator routes market events into the order manager. A BboEvent side is forwarded as a price only when HasBid or HasAsk is set and the side is not cleared. Otherwise it goes through as null, and BidSize and AskSize are passed straight through. A BookUpdateEvent whose Type is Snapshot or Reset clears depth before the bid and ask levels are applied. The connection check plays OrdersConnected or OrdersLost when readiness changes. All of these members have been renamed in the shared model: HasBidUpdate and HasAskUpdate, UpdateType, and Connected and ConnectionLost. The sizes are now nullable. So the job is mostly a mechanical update rather than a redesign.

The one real decision is the nullable size. orders.OnBbo probably still takes plain sizes, and the other consumers I am updating, BookActDetector, MarketEngine and MboFeed, fall back with ?? 0. I do the same, so a side with no reported size counts as zero. That matches how those components treat it. A missing size is passed on whether or not its side actually updated, and only the price logic decides whether the side is live. The sound condition stays exactly as it is: no sound on the first not-ready reading, and a sound when coming up from unknown. Only the enum members change. A test should pin down three things. A one-sided BBO with a null size yields a null price on the other side and zero size. A Reset update still clears depth. The ready/not-ready transitions still pick the right sound.